Filter values are written into the generated SQL wrongly in several cases. A plain string containing a space, such as "Ann Lee", comes out unquoted. A string explicitly marked as a primitive value is left bare when it looks like a function call. A comparison whose right side is null fails instead of producing "IS NULL". Under a German culture, dates and numbers follow local formatting, and doubles lose precision. Values should become correct literals in any culture. Argument exceptions should also carry their message and parameter name in the right places, and name the missing clause.

Today the value-to-SQL path makes guesses that break ordinary data. GetBestMatchedExpressionType treats any string with a space as Complex, so "Ann Lee" is written raw and produces invalid SQL. Even when a caller passes ExpressionType.Primitive, the quoting branch skips quoting if QueryProcessor.Current.IsSqlFunction thinks the text looks like a function. That is how "Charles (Chuck)" escapes quoting. I want a space alone to no longer make a string Complex. Only a subquery or a CASE expression should, so I route the decision through IsExpressionSubQueryOrFunction. I still need to check that it really recognises a parenthesised SELECT and a CASE, and nothing broader. I also drop the IsSqlFunction escape from the Primitive branch. A caller who declares a value primitive is saying it is data, and that should win. Single quotes inside it are still doubled, and a value already starting with a quote is still left alone.

Culture is the second source of bad output. DateTime uses ToString("yyyyMMdd HH:mm:ss") with the current culture, so the time separator can change. I pass CultureInfo.InvariantCulture. Doubles and floats use the "f" format with nf. That fixes the digit count at nf's NumberDecimalDigits, so 1.125 is rounded. Switching to "R" gives round-trip digits. The final fallback calls value.ToString(), so a decimal under de-DE becomes "2,5". Convert.ToString with the invariant culture keeps the dot for decimals and any other IConvertible.

In the comparison rendering, RightExpression is dereferenced for StartsWith and EndsWith. A null right side therefore throws. The operator probably already becomes IS earlier when the right side is null; I should confirm that in GetSqlOperatorLimiters or just above. I render the right side as Expression.NullString when it is null. The limiter checks then run against that string, and "Col = null" reads as "Col IS NULL". I need to make sure the limiters for this operator are empty, or the output will wrap NULL in something.

The exception fixes are mechanical but worth doing together. The two ArgumentException calls pass the parameter name where the message belongs, so the message text reads "ColumnNameOrExpression". I swap the arguments. The "Clause must be defined" format string ignores its argument. Making it "{0} clause must be defined" names the clause. In another file, an ArgumentNullException for the table name has the same swap and gets the same fix.

A test should pin down the cases above. "Ann Lee" must be quoted by default. "Charles (Chuck)" given as Primitive must be quoted. A CompareExpression with RightExpression set to null must render as "Col IS NULL". Under de-DE, GetStringValue must return "1.125" for a double, "0.375" for a float and "2.5" for a decimal. The culture must be restored in a finally block so other tests are not affected. I chose those float and double values because they are exact in binary, so "R" yields them without extra digits. Existing expectations such as "Age > 18" should be unaffected, since integers go through the fallback and render the same.